When a staff member's preferences are opened for setup, the time-entry custom fields and that staff member's settings for them do not come along reliably. Both the custom field rows and the per-preference custom field column rows should load with the rest of the preferences, so the setup screen can show and edit them.

The constructor of UserPreferencesSetupFacade builds its schema in a fixed order. It fills the UserPreferenceEntity tables first. It then fills UserPreferenceCustomFieldColumnEntity, UserPreferenceDefaultSheetDateEntity and UserPreferenceDefaultEntryDateEntity, each with false. It fills CustomFieldEntity last. The custom field column table keys on both a user preference and a custom field. My guess is that its FillSchema connects it to the custom field table, through a relation or constraint, only when that table already exists in the set. If so, building the custom field table afterwards leaves the column table unlinked, and Load then misses or drops those rows. I still need to confirm how FillSchema and Load use that link.

I could wire the relation by hand after all the schemas are filled. But moving CustomFieldEntity up, just after the user preference tables, lets FillSchema make its own connections. The order of the other tables stays the same. The test should set up preference key 3, custom field 5 on the sheet entry table, and a column row (3, 5), then call Load(7). It should find custom field 5 and the column row keyed (3, 5).